The game tests still expect English display text, for example "Good grades" as the first speech topic's title. The game's data texts are written in Chinese, so these checks no longer match what players see. The tests should assert the localized Chinese strings so they pass again and cover the real on-screen text.

This test opens the speech panel, clicks the theme block, waits for a SpeechWordBlockV2 under Topics, and checks the first topic's Title text against the English "Good grades". The game shows its data texts in Chinese, so that title reads "好成绩" and the equality check fails. The comment about the good-grades topic pleasing the students is about the topic's effect, not its label, so it stays as it is. Only the expected string needs to change. The panel lookup, the click on the topic and the wait for SpeechEnd all stay the same.

I could match by topic id or drop the title check. But the sibling tests are all moving to the Chinese strings: court and school names, mail text, food items, need rows, the DLC name and the live chat command. Asserting "好成绩" keeps this test consistent with them and still checks that the visible label is the one the data defines. The test should pin down the exact localized title of the first topic.